ExternalPlanSumForm and the other plan forms import far more namespaces than they use. These include server, metadata, SQL client and IxbeVel entity namespaces. That hides which dependencies the form really has and ties client code to layers it should not reference. The form should import only what it needs. Names like ICommand, DataStructure and Section should resolve to the intended types, and behaviour should stay the same.

Today the form's header pulls in FIES.Server, FIES.Logic, FIES.Metadata, several PriteTra.Data and PriteTra.Metadata namespaces, VCLib expression, entity and grid namespaces, IxbeVel.Entities and a few DevExpress drawing and layout namespaces. Most of these look like leftovers. Some probably supplied the types the form knows as ICommand, DataStructure and Section. So I can't just delete them: those short names would then fail to resolve or bind to something else. My plan is to drop the unused imports and add alias directives mapping ICommand to CommandItem, DataStructure to EntityFactories.EntityRecord and Section to DataObjects.ObjectDefinition. That keeps the body unchanged instead of renaming every use, and it matches how the sibling forms (PlanLimitsForm, MoParametersForm, PlanRequestCopyForm) are being handled.

I still need to check that nothing else in the class relied on a removed namespace, such as an extension method or a type used only in the designer partial. I also need to check that no type called Section or ICommand in FIES.Client.PlanForms or its parent namespaces would shadow the aliases. The main check is that the project builds cleanly. The form's behaviour should be unaffected, since only name resolution changes.